Suppressing notifications through SuppressHelper currently requires the caller to pass a sender statically typed as TSender. Code that only has the sender as a plain object, or as some other type, cannot call Suppress without awkward casts. Suppress should accept any object as the sender.

Right now SuppressHelper<TSender, TData> stores the sender as TSender. Its private constructor and the public static Suppress method both take a TSender. That type is enforced at every call site, even though the helper only holds on to the sender alongside the data and the notify callback. Callers that hold the sender as object, for example inside a shared base class or a generic event plumbing path, must cast it first. Sometimes they cannot cast at all.

I'll widen the _sender field, the constructor parameter and the sender parameter of Suppress to object, and leave TSender as the class's type parameter. That keeps the closed generic type, and with it the ref helper signature, the same for existing callers. Passing a TSender still compiles through the implicit conversion to object. Two places still need a look: any member of this class that reads _sender as TSender, such as the code that raises the notification, and the other callers. A test should show that Suppress works with a sender typed as object and that notify still fires once the count drops back to zero.